When a profile is packed into the bytes sent to the controller, the motor timing trip setting is never written at offset 0x15, so the controller gets a stale or zero value. Also, the motor temperature reading just below the cut-off shows 9 °C where the table should give 4. Both should be corrected, and the tests should pin them down.

The calculation step copies each profile field into DataByte2 at a fixed offset. It writes motorTiming at 20 and reverseDisable at 0x16, but nothing goes to 0x15, even though the profile has a motorTimingTrip value. The controller therefore never receives the user's choice. The fix that matches the rest of the block is one more direct assignment, so the byte at 0x15 follows Profile.motorTimingTrip. In the test that builds the known data handle, I set motorTimingTrip to 3 before Calculate and assert that DataByte2[0x15] equals 3. That value is distinct from the neighbouring bytes the test already checks, so a missed or shifted write shows up.

The Celsius motor temperature table returns 9 for raw readings above 128 up to 160, and 0 past that. The value should be 4. Only that one branch changes. In MotorTempTables_ShareThresholds, the row for raw 160 becomes (160, 40, 4). The Fahrenheit value of 40 and the surrounding boundary rows, 110, 161 and the others, stay as they are, so the test still checks that both tables switch at the same thresholds while catching the corrected Celsius number.